Opening the category picker from the config dialog leaves each picker window undisposed after it closes. Every visit leaks the dialog's handles and resources until garbage collection runs. The picker should be cleaned up as soon as the user closes it, while keeping the chosen categories, including for a new plan.

Right now btnCategories_Click creates a SelectCategoryDlg, pre-fills CheckedCategories from m_excludedCategories (which may be null), shows it modally, and copies the pick back when the dialog is not Canceled. It never disposes the dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so each click leaves a window and its controls alive until the finalizer runs. I'll wrap the dialog in a using block so it is disposed when the handler exits, even if something throws. The read of CheckedCategories and Canceled has to stay inside the block, before disposal. That is also why disposing explicitly after the copy is less attractive: it would not run on an exception.

The other dialogs that open pickers probably need the same treatment. The tests for the job dialog open the folder picker twice in a row and expect each opening to show the earlier checks. A test here should pin down the same thing for categories: open the picker twice and check that the second opening starts from the categories picked the first time. It should also check that cancelling keeps the previous selection.